The updater is fragile. If an FTP download fails partway, the target file is left truncated, and the updater may extract or run a corrupt file. Only one running AppMain instance is stopped, and it may still be exiting while files are replaced. Closing the window from the async update flow can also fail. Updates should leave either the old file or a complete new one, and should not race with running AppMain processes.

The download routine writes straight into fileName through File.Create. An exception mid-stream is caught and logged, but by then the old file has already been truncated and the partial bytes stay on disk. I'll stream into a sibling temporary path, fileName plus ".part". Only after the using block has flushed and closed the stream do I delete the old file and move the temp file into place. File.Delete does not throw when the file is missing, so a first-time download still works. On failure, the catch removes the leftover .part file. Callers still get no error signal beyond the console message. That is unchanged, and I should look at whether doUpdate checks for a valid file before extracting.

In doUpdate, Process.GetProcessesByName("AppMain") may return several processes, but only procs[0] is killed. Kill is asynchronous, so file handles may still be held when copying starts. I'll loop over every process and call WaitForExit after each Kill. doUpdate is async void, so the continuation may not be on the UI thread, and this.Close goes through Invoke. A test should check that an interrupted download keeps the previous file intact with no .part left behind, and that multiple AppMain instances are all terminated before files are replaced.